The authentication module registers nothing with the container. Its OnInitialized resolves IAuthenticationService, but no implementation is ever mapped, so app start fails or the service cannot be built. Its pages (Login, Register, ConfirmRegisterMember, ForgotPassword, ChangePassword, ProfilePage, OAuthLoginPage) cannot be reached by name either, and the personal menu navigates to them by those names. The module should provide its services and pages so sign-in works end to end.

Today the module class only has OnInitialized, which resolves IAuthenticationService and discards the result so the service is built before the first sign-in. Nothing registers that interface, its data service, or the external login provider. The menu view model navigates by the names "Login", "OAuthLoginPage", "Register", "ForgotPassword", "ProfilePage" and "ChangePassword", so each of those needs a navigation registration under exactly that string. ConfirmRegisterMember is probably reached from the register flow and needs one too. IModule also expects RegisterTypes, so I'm adding it here, as the Initialization, MyTicket, CheckOut and TimVe modules do.

The services have to be singletons, not transient. The authentication service subscribes to events in its constructor, and it shares the session with the data service. Transient instances would give the pages a different object from the one OnInitialized created, and that one keeps its subscription. IExternalLoginProvider is a singleton for the same shared-state reason.

I'm mapping each page to its view model explicitly, not relying on the naming convention. ProfilePage with ProfilePageViewModel fits the convention, but I'd rather keep the list uniform. Another concern is that IDataService is also registered in the Initialization module. I should check those are distinct namespaced types.

A test should resolve IAuthenticationService twice and get the same instance. It should also navigate to each registered name successfully.